The database helper on `ExtControls.DBIO` exposes members with cryptic names: `upi`, `upj`, `utv`, `utc` and `uum`. Other forms reach the same shared connection under a different name, `Connection`. Reading a form such as `PlaceSelectionDialog` tells you nothing about what each call does: which connection it uses, what is being checked or fetched, or what the validation helper does. This makes maintenance slow and error-prone.

I want these members to have descriptive names that are the same in every form. Behaviour must not change at all, so every dialog should load, check and validate exactly as it does today.

Today `PlaceSelectionDialog` goes through `ExtControls.DBIO` for everything database-related. It attaches state to `upi` in the constructor. In `LoadSettings` it passes `upi` by ref to `roomPicker.Reload` and to the department and employee binds. It uses `upj` when formatting dates and choosing between the three SQL variants in `TemplateText.SelectByFormat`. It calls `utv` to decide whether the note and place-name fields are enabled, and `utc` to fetch the title string. The save path and `PlaceNameBox_TextChanged` call `uum` to validate text input. None of these names say what they are. Other forms such as `BookingEditForm2` and `AssignmentForm3` pass `ExtControls.DBIO.Connection` for what is the same shared connection, so the codebase has two names for one thing.

The fix is a rename of the `DBIO` members and every call site, including this dialog:
- The connection field becomes `MainConnection` everywhere, replacing both `upi` and `Connection`.
- The provider/dialect value becomes `ProviderKind`.
- `utv` becomes `TableExists`.
- `utc` becomes `GetStringScalar`.
- `uum` becomes `ValidateTextInputWithPrompt`.

I considered two alternatives. Wrapping the old names in new forwarding members would leave two ways to reach one thing, which is the confusion I want gone. Renaming only here would leave this dialog inconsistent with the forms already using `Connection`. A single rename across all users keeps the model simple.

One constraint matters: the connection is passed with `ref` in many places, such as `AttachState`, `Reload`, `ReloadWithOrder`, `Bind` and the `DBIO` helpers. The renamed member therefore has to stay a field, not become a property, or none of those calls compile. `ProviderKind` is only read, so its kind is less constrained, but I'll keep it as it is.

I also have to be careful that the new names describe what the helpers actually do rather than what I assume they do. This dialog gates `noteEnabled` and `placeNameEnabled` with what becomes `TableExists`. Other forms probe the same string keys with `ColumnExists`, and `BookingEditForm2` combines two such checks. Whether this dialog's check should line up with those is something that still needs a look in `DBIO`. Either way I am not changing which helper gets called here, only its name.

Beyond naming, nothing in the dialog changes. The comments about validation stay true:
- The save path still checks `placeNameBox` and `noteBox` with id 0L and `ValidationMode.Item3`, and returns on failure.
- The TextChanged handler still passes `recordId` with `ValidationMode.Item1`.
- The department and room filter toggles still pick between the same three string-table variants by provider kind.
- The room filter toggle still reloads with the chosen order.

The further files that change must all switch from `upi` or `Connection` to the new field name in the same step. Any leftover reference will fail to compile, which is the safety net for a rename like this. I should also search for reflection or string-based lookups of the old member names, since the compiler will not catch those.

For verification, the solution must build with no remaining references to the old names. This dialog should behave as before:
- Room, department and employee lists load.
- The title label resolves for a stored record.
- The note and place-name fields enable under the same conditions.
- Saving with an invalid place name or note still stops.

A test could pin down that the title and existence checks return the same results against a known database as before, and that the `ref` connection passed into `Bind` is the same instance `AttachState` received.